While one of the home page content fragments (single card, no card, multiple cards) is loading, the hosting home fragment shows no loader. The fragment's view model is busy, but the parent never hears about it. The host should show its loader whenever the current content view model is busy, so users can see that work is in progress.

Today SingleCardContentFragment reacts to its view model's busy state only through the base class handling of OnViewModelIsBusyChanged. Nothing reaches the home fragment that hosts it, so that fragment's loader never appears during content loads. The same gap exists in the no-card and multiple-cards content fragments. I'll give each of them a public EventHandler<bool> event and override OnViewModelIsBusyChanged to call the base and then raise the event with the busy flag. The host can subscribe without needing to know about the child's view model. I could have had the host observe the child view model directly, but that couples it to each child's internals. Putting the event in a shared base might suit later work; for now I'll keep the three fragments consistent.

The event uses null-conditional invocation, so a fragment that no one has subscribed to stays harmless. The host's subscription and unsubscription across the fragment lifecycle still need a look. The unused DradaDor.Base.Extensions using can go here. A test should check that both true and false busy transitions reach subscribers and that the base behaviour still runs.